The Saved drafts page can be out of date. A draft saved while working elsewhere, such as the Tag Designer's automatic design draft, may be missing from the list until the app reloads its data some other way. Drafts that are already gone may also still be listed. Opening the page should always list the drafts as they are stored now, so people can find and resume their latest work.

Drafts() builds its grid from State. It reads the "drafts" object and the "companies" and "sites" rows it uses to label each row. Drafts are written in the background, though. The Tag Designer's debounced timer, for example, sends its design through OwnerApp.Api.Setting("draft", ...) while the user works, and nothing in Drafts() makes sure State has caught up with those writes. The page therefore shows whatever snapshot State last held. New drafts can be missing and removed ones can linger. Open, which works from the selected row's Tag key, can then point at a draft that no longer matches what is stored.

My plan is to call RefreshState() at the top of Drafts(), before the title and grid are built. That way every visit reads current data. I prefer this to having each draft writer push an update into State, because the page is the one place that needs the fresh list, and there is more than one writer. The refresh also reloads companies and sites, so the name lookups match the drafts. I still need to check how RefreshState behaves when the refresh fails, because an error there now stops the page from opening. A test should save a draft after State was last loaded, open Saved drafts, and expect that draft's row with the right page, company, site and savedAt.